The connection check in the GUI shows the wrong result. The response is closed before its status is read, and a closed response no longer gives its status. So the OK and non-OK messages under the warning icon are probably wrong or never appear. Users need an accurate result.

Right now the response is cast inside a try with catch handlers that call SetErrorMessage. A finally block on that try calls httpResponse?.Close() as soon as the cast finishes. The status handling comes after that block: only OK counts as success, and every other status, including other 2xx codes, becomes a message such as Resources.WebUseProxyMessage. By the time that code runs, the response is already closed. A closed response no longer reports its status, so that whole branch works on an object it can no longer read.

I'll remove the finally and call httpResponse?.Close() once, at the end of the callback, after the status switch. The null-conditional stays because the cast can fail and leave httpResponse null. I could copy the status into a local inside the old finally. Closing last is simpler, though, and it keeps the response open for everything that reads from it. A test should check that a 200 reports success, that another 2xx or error status shows its message, and that the response ends up closed.